The end indices each tangent line reaches after stepping are found inside the slope-sign loop, but they cannot be used once that loop breaks. Code after the loop needs the final pair of end points so it can work on the matched block.

Right now `cidx_end` and `to_cidx_end` are declared inside the loop body, in the block that finds the points after stepping. Each pass resets both to -1 and then fills them in, or gives the block up. The loop runs at most twice: a rejection flips `cur_S` once, and a second rejection returns false. Because the variables are scoped to the body, whatever the successful pass computed is gone by the time the loop breaks. I'll move the declaration up next to `cp1_step = cp2_step = 1`, before the loop, and keep the reset to -1 inside the body. That keeps per-pass behaviour the same: a pass after a flip still starts from -1 and can't inherit the rejected pass's values. Copying into separate outer variables just before the break would also work, but it adds a second pair of names for the same values.

I still need to check that C# definite assignment holds for any read after the loop. The -1 assignment happens inside the body, so every break path has to come after it. The code that reads these values after the loop is the next thing to write. A test should confirm two things: when the block is accepted, both ends differ from -1; and when the accepted pass follows a flip, they match what that second pass computed.